The popup code names many lambda parameters and locals with one letter or with a vague word: `c`, `o`, `u`, `data`, `get`, `temp`. That makes it hard to tell what each action receives. Readers want names that say what the value is, such as a category, a username or a map, so the bindings can be read without checking the service signatures. Behaviour must not change.

In the map popup's OnServiceInitialized, every SetAction binding except DeleteLoadedMap and LoadMapOnTable forwards a lambda argument straight to the service. The parameters are named `c`, `u` and `o`. So `SaveLoadedMapName`, `SetSearchFilter`, `SetSearchPage` and `SelectMap` all take an `o`, and the type is the only clue to what flows through. I will rename each parameter after its meaning: `category`, `username`, `mapName`, `searchFilter`, `searchPage`, `map`. The explicit type annotations and the action name strings stay as they are. The strings are probably what the view binds to, so touching them could break bindings.

The same cleanup is worth doing in the sibling popups (EditArmy, EditModel) and in the service bodies, where names like `data` and `get` become `request`, so the codebase stays consistent. Because lambda parameter names are local, the rename cannot change behaviour or overload resolution. The only risk is shadowing an outer name, and the compiler will catch that. No new test is needed. The existing popup flows should behave the same.